The smart card PIN length limits (6 to 16 digits for a PIN, 8 for the transport PIN and the PUK) are written as bare numbers across validation and error-text code. If a limit changes, every copy has to be found and edited. A missed copy lets the validation check and the message shown to the user disagree. These limits should be defined once and used everywhere.

In SmartCardErrorTextResolver, the branch that formats invalid-length errors for external PIN actions passes literal numbers into Tr. PinEnterExternally and PinChangeExternally pass 6 and 16. InitializePinExternally passes 8, 6, 16, and UnblockPinExternally passes the same 8, 6, 16. The numbers look alike, but the leading 8 means something different in each: in the initialize case it is the transport PIN length, and in the unblock case it is the PUK length. SmartCardCredentialUi repeats these values both in its switch arms and in its messages. I'm routing every use through SmartCardPinConstants, with PinLenMin, PinLenMax, TransportPinLen and PukLen as named values.

I keep two separate names for the two 8s because they are different concepts that just happen to share a value today. Folding them into one would tie them together for no reason. The constants have to be compile-time const so the relational patterns in SmartCardCredentialUi's switches still compile. The order of the Tr arguments has to stay exactly the same, since the resource strings bind them by position. A test should check that each SmartCardAction still produces the same formatted text as before, and that the out-of-range action still throws.